Two tests in ProgramTests each launch the built CaptureStudio program in their own way, and both carry an identical seven-line block. That block builds the `dotnet CaptureStudio.dll` start info, redirects output and error, and points HOME and the XDG data and config directories at a temporary home. When the launch setup changes, for example a new environment variable, both copies have to be edited the same way, and it is easy to miss one. The tests should launch the program from a single definition. Their behaviour should stay exactly as it is.

Right now EndsOnSigterm builds a ProcessStartInfo for "dotnet" with the path to CaptureStudio.dll under AppContext.BaseDirectory. It turns on RedirectStandardOutput and RedirectStandardError and sets HOME, XDG_DATA_HOME (home/.local/share) and XDG_CONFIG_HOME (home/.config), then calls Process.Start with a null-forgiving operator. The test that writes a settings file with compactMode, a screenshot delay and a hotkey repeats the same construction character for character. Both then wrap the process in `using` and a try block. Only the temp home directory differs between the two calls, so that is the one thing a shared launcher needs as input.

I'll add a private static helper, StartProgram(string home), that returns the started Process. Each test then writes `using var program = StartProgram(home);`. I'm choosing a method over a shared static ProcessStartInfo because the environment depends on the per-test home and a start info object is mutable. A static field would invite tests to share state. The helper keeps the `!` on Process.Start, matching what the tests assume today. Ownership stays with the caller, which still disposes the process and kills it in its own cleanup, so the lifetime handling in the try/finally blocks doesn't move. The helper sits next to the existing file-reading helper and the kill P/Invoke, with a short doc comment saying it starts the program as a user would, with the given home.

No production code changes, and nothing else has to follow. The tests themselves are the check. Both should still pass unchanged: SIGTERM still ends the program, and the hotkey run still produces the history thumbnail. That shows the helper launches the program identically, including the redirected output the tests read.